Today the online test suite covers only account creation and login. The rest of what the game does with the server goes unchecked:

- logging in automatically at start with a stored account
- reporting a finished flight and listing it in the hall of fame
- the online game-over image
- the message shown when the server cannot be reached
- the web shop order flow for the energy package, the FX 2000 ship and the Gold Edition

Any of these can break without a test noticing. Add end-to-end tests that drive the game as a player would against a test server, so regressions in these online paths are caught.

The existing online tests start a GameServer through Server.Start(), open the menu with Play.Menu(server.baseUrl), and check what is on screen with Play.Shows. That pattern works, and I want every new scenario that talks to a running server to follow it.

Two pieces of the harness are missing. The first is about prefs. Play.Launch always calls EngineHost.Reset with null, so the game can never start with stored prefs. Auto-login depends entirely on PlayerAutoLogin, PlayerLogin and PlayerPassword being present when the scene builds, so I give Launch an optional prefs argument. It defaults to null, which leaves existing callers unchanged, and it is passed through to Reset. The auto-login test then does four things:
- points EngineHost.prefsFile at a temp file
- writes the three keys through PlayerPrefs
- relaunches with that file
- waits a few seconds before checking that Variables.playerLoggedIn is set and "texNetwork" is on screen

I would rather have that than a test hook that flips the logged-in flag. The point is to prove the stored values are actually read at start.

The second piece is flights, which no helper starts or ends. I add a small Flight class. Start clicks "texPlay" and returns the GameController. Escape holds "escape" briefly and waits a second so the game can return to the menu. With that, the flight test can:
- add 700 points
- escape
- check that the server received a game report containing both Score=700 and Login=pilot
- check that newPlayers is 1
- open "texHeros" and expect both the display name "Ace" and the score

Checking the report and the hall of fame in the same test covers both halves of the round trip.

Two cases are simpler. For the game-over image I set server.imageRate to 0 so the rate always selects the online image, then check that the image URL is drawn after clicking "texStatistik". For the network error I point the menu at a port where nothing listens. The test asserts the exact error text after clicking "texHeros", which should hold regardless of timing.

The shop test is a theory over three rows: price label, button index and product. The "2 €" label appears twice, so the index picks between the small energy package and the Gold Edition. The order ID has to be read from the screen. I collect four-character alphanumeric labels and join them, and expect 8 characters in total. That assumption about how the ID is drawn probably needs a look if the shop layout changes.

The shop test should pin these points:
- clicking Pay opens the server's pay URL carrying that ID
- confirming before payment shows the "not been finished" message
- once the server records the order as paid, confirming shows the success message and the product name
- the product is actually applied: EnergyStore is 20000, ShipType is 2, or goldEdition is true